The test helper lets tests read a component's private or inherited fields by name, but there is no way to write one. Tests for components such as the background image need to inject sprites into serialized private fields before the component runs, so writing by name is needed too.

Right now Game.Field<T> walks from the target's runtime type up through each BaseType. At each level it asks for a field with the given name, matching instance, static, public and non-public fields. When it finds one it returns the value cast to T. If none of the types has it, it throws MissingFieldException. The lookup and the read are fused in one loop, so a setter would have to copy that whole walk.

I'll pull the walk into a private FieldOf that returns the FieldInfo and still throws MissingFieldException when nothing matches. Field<T> then reads through it, and a new public Set(target, name, value) writes through it. Lookup behaviour stays the same for both, including fields declared on a base class. A test should set sprite_bg and sprite_bg_ipad on a BackGroundImage and check which sprite ends up in the Image. A misspelled name should still throw.